In the FrameMaker text-conversion code, the local that holds the FrameRoman encoding instance is called `frenc` in three separate methods: the one that resolves backslash-escaped hex sequences, the one that turns MIF bytes into a string, and the one that turns a string back into bytes. The name is cryptic, and anyone reading the `Encoding.Convert` calls has to decode it before following the conversion direction. Please rename it to something clear and consistent across all three places. Conversion results must stay exactly the same. This is a readability cleanup, in line with similar renames of vague locals elsewhere in the codebase.

The same pattern repeats three times in this file. A FrameRoman encoding is constructed into a local named `frenc` and then passed to `System.Text.Encoding.Convert`. In the escape-sequence handler it is built from `activeFont` and converts a single byte to Unicode. In the MIF-to-string path it is built from `font` plus `CharacterSet.GetSystemEncoding(encoding)` and converts the whole `mifBytes` buffer to Unicode. In the reverse path it is the target of a Unicode-to-FrameRoman conversion of the bytes from `resultString`. The problem is purely the name. `frenc` is an unclear abbreviation, and these are exactly the spots where a reader needs to see at a glance which side of `Convert` is FrameRoman and which is Unicode.

I'm choosing `frameRoman` because it matches the type name `FrameRoman` and the `FrameEncoding.FrameRoman` enum value the surrounding `if` tests, so the code reads naturally. Something like `frameRomanEncoding` would also work, but it is longer without adding anything, since the type is declared on the same line. A shared helper or field would be a structural change and is out of scope for a rename. Each method builds its instance with different constructor arguments: one from `activeFont` alone, two from the font plus the system encoding. So folding them together isn't a pure readability change.

Each declaration and its single use have to change together in each of the three methods. I'll keep the fully qualified constructor calls, the constructor arguments and the argument order to `Convert` untouched so behaviour is identical. The neighbouring locals (`u`, `x`, `us`, `utf8Bytes`) aren't part of this request. The misleading `utf8Bytes` name for a UTF-16 buffer is worth noting, but it can be handled separately. I should also check for any stray references to `frenc` in the file, such as comments, so nothing is left pointing at the old name.

No new tests are strictly needed for a local rename. Still, any existing round-trip tests should pass unchanged: an escaped hex sequence decoded through FrameRoman, MIF bytes decoded to a string, and a string re-encoded to FrameRoman bytes. If coverage is thin, a test that pins one known byte through both directions would confirm nothing shifted.